In the method that collects Revit documents for a project, the task returned by `modelClient.GetAll` is named `projectTask`, although it fetches the project's models, not the project. The name misleads readers and should describe what the task actually holds. Behavior must not change.

Right now the code builds a model request from `projectId` and calls `modelClient.GetAll(modelRequest)`. It stores the result in a `Task<IEnumerable<RevitModel>>` called `projectTask`. It then waits on the task, checks that it completed and was neither canceled nor faulted, and reads `Result` into `models`. The name comes from the project id used to build the request, but what the task yields is a list of `RevitModel`. Anyone reading the later `projectTask.Result` assigned to `models` has to pause over the mismatch. I'll rename it to `modelsTask`, which matches the `models` variable it feeds.

This is a local variable, so the rename only touches its declaration and its uses in this method: the `Wait()` call, the three status checks, and the `Result` read. Nothing outside the method can refer to it. The wait, the status checks and the null check on `models` stay exactly as they are. No new test is needed. Existing tests for this method should pass unchanged, and building the project confirms no reference was missed.